Binding a null slot to the Dialog10Channel control throws from the SlotDataValidator coerce callback, because it reads TxStatus with no null check. A null slot should pass through coercion without an exception. The Renlato channel control's SlotDataValidator has the same problem and needs the same fix.

In Dialog10Channel, SlotDataValidator casts baseValue straight to Slot and reads custom.TxStatus. When the property is cleared or bound to null, that read throws. The existing comment says this happens inside the coerce callback, so the try in SlotDataChanged never catches it. The RenlatoChannel validator has the same flaw with input.TxStatus. I could wrap the coerce body in its own try, but that would also hide real faults. Checking for null before the TxStatus test is smaller and reads clearly. With the check, a null value skips the zeroing block and goes on to whatever the method returns after it. I still need to confirm that the return hands null back unchanged.

The comment about the unguarded cast becomes wrong once the check is in, so I'll remove it. In the Renlato summary, "would throw" changes to "is passed through unchanged". The check only covers the slot itself, and RfChannel is still dereferenced when TxStatus is Off, so that path probably needs a look too. One test should set the property to null on each control and expect no exception. Another should set a slot with TxStatus Off and expect RfSignalAX and RfSignalBX to be zeroed on that same instance.